The registry-kind enumeration used across the Anagrafiche and Tabelle code names its members in the plural (Clienti, Fornitori, Leads, Agenti, Vettori), with None for "no kind" and TuttiITipi for "all kinds". These names are hard to read next to the singular values stored in the TipoAnagrafica and TipoCliFor columns, where 1 is customer, 3 is lead and 4 is agent. We want one enumeration with singular Italian names and explicit numeric values that match the stored codes, so that code and data agree. All callers should keep their current behaviour.

Right now this method starts Entity.TipoAnagrafica at TipoAnagrafica.None. If item.Cliente is 1 it sets Clienti. After that it tries Fornitori, Leads, Agenti and Vettori in order, and each of those checks only applies while the value is still None. So the first flag set to 1 wins, and that order matters. The enumeration is being redefined with singular members and explicit values: Nessuno = 0, Cliente = 1, Fornitore = 2, Lead = 3, Agente = 4, Vettore = 5, then the rest. The old names will stop compiling, so every reference has to follow.

Here I only rename. None becomes Nessuno, both as the starting value and in every "still unset" check. The assignments become Cliente, Fornitore, Lead, Agente and Vettore. The priority chain stays the same, so a record flagged as both customer and supplier still ends up as Cliente. I could fold this into a switch or map the flags straight to numbers, but that would change the logic within a rename. The sequence of guarded ifs keeps the precedence easy to see.

Other files need the same treatment. The import switch covers Cliente, Fornitore, Agente and Vettore, and a property there returns Lead. The card-name and engine switches need updating, and so does the mailing-list switch, where TuttiITipi becomes Tutti. I should search for any remaining uses of the old names, and also for any place that casts the enum to int or persists it, because the numeric values now come from the explicit assignments. A test should check that each single flag gives the matching singular member, that several flags together still resolve with Cliente first, that no flags gives Nessuno, and that Cliente, Fornitore, Lead and Agente cast to 1, 2, 3 and 4.